The client keeps the signed-in user's avatar, and passes avatars to notifications and to the settings window, under names that say "Url". The value is actually a Base64-encoded image. The server sends it as avatar_base64, and it is always decoded with the Base64 image converter. A comment even has to warn readers that the value is Base64 "despite the field name". Please rename these so the names say what they hold. That way nobody mistakes the value for a link or tries to load it as one. Behaviour must stay exactly the same.

Today the main window stores the logged-in user's picture in a field called _currentUserAvatarUrl. On login_success it fills that field from response["avatar_base64"]. It then runs the field through Base64ToImageSourceConverter to set MyAvatarImage.Source. It passes the same field to TriggerNotification for the success notices about a forced password change and a display-name change. It hands the field to the SettingsWindow constructor. When an avatar-change message arrives for the current user, it overwrites the field with the new value. The incoming-message path reads sender?.AvatarBase64 into a local called avatarUrl and forwards it to the notification.

Nothing here is a URL. Every consumer decodes the value as Base64, and the property it comes from on the dialog entries is already named AvatarBase64. The mismatch is the whole problem. The existing comment at the login handler admits the value is Base64 "despite the field name". NotificationWindow.ShowNotification has a similar apologetic comment. That kind of comment is a sign the name is wrong and should be fixed rather than explained.

I could leave the field and just strengthen the comments. But the misleading name travels through method signatures into other windows, and anyone reading those in isolation sees "avatarUrl" with only a comment to explain it. The rename has to follow the value everywhere it goes. In this file that means the field becomes _currentUserAvatarBase64, the TriggerNotification parameter becomes avatarBase64, and the local in the message handler becomes avatarBase64. The login comment loses its "despite the field name" clause and keeps the note about sharing the converter with the XAML bindings.

Two other classes need the same treatment so the parameter names agree end to end. In NotificationWindow, ShowNotification's parameter becomes avatarBase64. Its comment shrinks to just noting that with no avatar the ellipse stays without a picture. The IsNullOrEmpty guard and the empty catch stay as they are. In SettingsWindow the constructor parameter is renamed too, and it still feeds the converter the same way. Since these are positional parameters and a private field, callers outside these classes are unaffected unless some other code uses named arguments such as avatarUrl:. That is worth a quick search before I finish. The avatar-change handler already uses newAvatar directly, so only its assignment target changes.

Edge cases are the same as before, because no logic moves. A sender missing from _dialogs still yields a null avatar and a notification without a picture. A null or empty avatar at login still goes straight into the converter, which is expected to fall back to the default image. The decision about whether to notify still checks IsActive and the current chat partner exactly as it does now.

For testing there is little new to pin down. The project must compile with every reference renamed, since a missed one is a build error rather than a silent change. The behaviour to recheck by hand or in a test: after login the own avatar appears; the settings window shows the same avatar; an incoming message from a known sender shows that sender's picture in the notification; and one from an unknown sender shows none and triggers get_dialogs.